The DocumentTemplate code in the data verification area is cluttered with needless ceremony. The constructor copies sections through a static-call form, and field lookup casts the stored sections to a sequence type they already satisfy. Make it read idiomatically, without changing behaviour.

The constructor copies the caller's sections with Enumerable.ToArray(sections), and the comment explains why: later changes to the caller's sequence must not reach the template. Calling ToArray as an extension method does the same thing, reads naturally, and keeps the defensive copy. Where a field is resolved by reference string, the code looks up a DocumentTemplate by TemplateId and TemplateVersion, then explicitly casts docTemplate._sections to IEnumerable<TemplateFieldBase>. Because _sections is assigned from ToArray, it is probably an array of TemplateFieldBase. That type already converts implicitly, so the cast is noise and hides the real relationship.

This is cleanup only. The copy still happens, and the loop over refStringParts starting at index 2 stays as it is. The argument check still runs before the copy. I have to confirm the declared type of _sections and that System.Linq is imported, since the extension call needs it. Because nothing should change, the existing tests for template construction and field lookup by reference string should pass unchanged. One check worth pinning down is that changing the source collection after construction does not affect the template.